The weekly GardanShekanan event has no tests. Nothing checks that it stays locked early in the week and opens mid-week, or that the countdown caption says how long until it starts or ends. The main loop is also untested: a rival team is found, the player beats it, the stage advances, and the stage reward is paid exactly once. A schedule or reward bug could lock players out, or pay them twice or never, and nobody would notice. I want tests that pin down the Monday and Wednesday behaviour and the full win-and-claim flow on a Wednesday.

The existing event tests drive a Game built from a fixed date string, wait, and then inspect panels. For GardanShekanan the visible state depends on the weekday. On a locked day, FreeStartBtn and matchBtn should be hidden, LockPanel should be shown, and TimeCaption should count down to the start. On an open day both buttons should be active and the caption should count down to the end. I'll pick a Monday (2024-05-13) and the Wednesday of the same week (2024-05-15), so the "2 days" start caption follows directly from the dates. I'll compare the Persian caption text exactly, because that string is what players read.

The second test covers the whole loop on that Wednesday. I add strong cards first so the bouts can be won, open the event, and check that the opponent picked into EncryptDecrypt.ins.OppProfile is "Tabriz Lions". I then reuse the MatchTests helpers (ChooseFive, WaitFor, Bout, Tap) instead of writing new match plumbing. There is one snag. The strike on a rival card animates the card's art layers, and this test scene probably doesn't build those layers, so the sequence would never continue on its own. I'll wait until sc.awaydeck.CanDel is true, then call SquenceControler.ShowGardanTaget directly, so the rounds start just as they would after the strike. I'll leave a comment explaining why.

After three winning bouts I wait for the event screen to come back. Then I check that level is 1 and ProgressTxt reads "1/15", which proves the stage moved.

Claiming the reward is where double payment could slip in. I'll tap the first GRewardElement's givereward twice and assert that coins rose by exactly 1000, not 2000. I'll also assert that the element is marked Gived and that the GardanMustGive pref is reset to 0, so a pending reward isn't paid again later. I'll keep both tests inside using blocks so each Game is disposed between the two dates.